Two private fields in the data layer have misspelled names. The demographics file field is spelled "filDemogrpahics", and the respondent label field in the IO reader is spelled "strResponentLabel". The typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In this class the private DemographicFile field is named filDemogrpahics. ReadDemographicFile assigns it from DemographicFile.Open using the current culture and the progress argument. The respondent lookup checks it for null and returns false with a null out value. Otherwise it indexes the field by respondent ID. I am renaming it to filDemographics at the declaration and at each use in this file. Because the field is private, the rename should stay inside this class. I will still search the project for the old spelling, and check for reflection or string-based references, since a compile alone would not catch those.

The reader class in BRASATEC.Data.IO has the same problem with strResponentLabel. That field gets its default of "Respondent", is overwritten from column 0 of the header row, and is exposed through RespondentColumnLabel. I am renaming it to strRespondentLabel. The public property keeps its name, so callers are unaffected. No logic changes. The existing tests for a failed lookup before the file is read and for the respondent column label should pass unchanged.